The SDK-level checks in the Android services compare the raw number from Android.OS.Build.VERSION.SdkInt, cast to int, against bare literals such as 16, 17, 19, 21, 22 and 23. Readers have to remember which release each number means, and the casts drop the type checking the SDK enum offers. I want every one of these gates, across the settings service and the other Android classes, to read as a named Android release. Each check must still flip at exactly the same API level as today, so Wi-Fi, Bluetooth, airplane, location, battery saver and notifications behave as before.

Throughout this settings service, every place that picks between Settings.System and Settings.Global, gates location mode, or gates power-save mode casts SdkInt to int and compares it to a literal. The Wi-Fi, airplane, Bluetooth and mobile-data reads, plus the airplane toggle, use "< 17". Both location reads use ">= 19". Both battery-saver reads use ">= 22". The write-permission check returns true when the level is "< 23" and otherwise asks Settings.System.CanWrite. The logic is right. The problem is that the meaning sits in the comments and not in the code, and the cast discards the BuildVersionCodes type.

The fix is to drop the cast and compare SdkInt directly with the enum member for the same level. For 17 that is JellyBeanMr1, for 19 Kitkat, for 22 LollipopMr1, for 23 M, and elsewhere JellyBean for 16 and Lollipop for 21. These members carry the same integer values, so each comparison keeps its operator and its boundary: a strict "<" stays strict and ">=" stays inclusive. I could add a shared helper such as an IsAtLeast(int) method or a set of named integer constants. That would still lean on numbers and add an indirection the SDK already covers. Comparing enum to enum is the idiomatic Xamarin form, and the compiler checks it.

The boundaries are where a slip would show. On API 17 the radio flags must still come from Settings.Global. On API 19 location must return the raw LOCATION_MODE range, while below it only 0 or 1 comes back. On API 22 power-save must be queried, and below 22 it must stay 0. On API 23 CanWrite must be consulted. The airplane toggle must still write only below 17 and otherwise fall through to its -100 result. I am also leaving the behaviour the comments describe untouched: the AirplaneMode case without a try/catch, and the mobile-data fallback that tries Global, then Secure, then System. This is a readability change, not a behaviour change.

This file uses BuildVersionCodes unqualified. It already uses PowerManager unqualified, which lives in Android.OS, so the namespace is probably imported already, but I will confirm. I will leave the explanatory comments that still give API numbers alone, since they help cross-reference the docs.

The same pattern appears in other classes, and it is worth fixing them together so no raw literal gates remain. Those are the content-observer registration for Settings.Global, the observer that maps URIs to SettingShortcut values, the activity's toolbar setup, the TTS Speak overload, the notification builders' priority and category blocks, and the TouchWiz resize handling. The notification code refers to the enum by its full Android.OS path. The shortcut helper is different, because its androidVersion is not the Android enum. There the comparison has to use the project's own version-code type in BatteryStatusXamarin.Services, and I need to check that it has a LollipopMr1 member equal to 22, so that levels below 22 still skip the BatterySaver shortcut.

SdkInt is hard to fake in a unit test. Where the version can be injected, as in the shortcut helper, a test should check that level 21 omits BatterySaver and level 22 includes it. For the service gates, the useful checks are on devices or emulators at each boundary (16/17, 18/19, 21/22, 22/23), confirming that the same setting source is read and the same state values come back as before.